Calling ConfigDataMgr.GetData from Lua with a dot, the way the other static wrappers are called, reads the wrong argument and does not return the requested table. Scripts currently have to use the colon form. GetData should take the config type as its first argument.

The Lua binding for GetData gets the ConfigDataMgr singleton itself and never reads stack slot 1. It still reads the ConfigDataType enum from slot 2. That only works when Lua passes a dummy first value, which in practice means calling it as ConfigDataMgr:GetData(type). Neighbouring calls such as IsAllConfigLoaded and GetConfigLoadProcess are called with a dot, so the colon here is an odd exception and easy to get wrong. With a dot call, slot 2 is empty, or it holds whatever the second argument happens to be.

I could keep slot 2 and tell callers to use the colon, but that keeps the inconsistency. Because the instance comes from the singleton anyway, reading the enum from slot 1 is the cleaner fix. Every colon caller has to move to the dot form. The Lua check in the tests should call ConfigDataMgr.GetData(0) and assert that the result is non-nil. Other Lua scripts that use the colon probably still need to be found and updated.